When stray bytes and a frame with a bad CRC arrive ahead of a valid MUX frame in the same chunk, the MUX packet protocol does not deliver that valid frame correctly. Corrupted frames and leading noise are normal on a serial link, so the protocol should skip them and still publish every good frame that follows in the chunk.

Right now `DataReceived` mixes two coordinate systems. When it realigns `dataBuffer` to a frame prefix found after stray bytes, it sets `offset = framePrefixIdx`. After a good frame it advances `offset` by `packetEndIdx + 1` and sets `bytesToCopy = bytesReceived - offset`. Those are buffer positions, not positions in the incoming `data` chunk, so after any realignment or partial carry-over the next frame start is misplaced. The CRC-mismatch branch just does `continue` and changes neither `offset`, `bytesToCopy` nor the buffer, so it probably goes back over the same bytes. The unknown-type branch throws and leaves the buffered bytes where they are.

My plan is to count `offset` only in chunk bytes. On success I advance it by the bytes this chunk gave to the frame, `bytesToCopy - (bytesReceived - packetEndIdx - 1)`. On a CRC mismatch I advance it one byte past the frame start, clamped at zero when the start came from an earlier chunk, then call `ResetBuffer()`. In both cases `bytesToCopy` becomes `data.Length - offset`. I'll drop the `offset = framePrefixIdx` assignment. The unknown-type branch should clear the buffer before it throws. Both frame-type cases share this logic, so I'll fix both. The test builds ack frames with a CRC computed the same way (reflected polynomial 0x8408, seed 0xFFFF, over the first four bytes, high byte first), makes the bad frame by complementing the low CRC byte, and sends two noise bytes, the bad frame and a good frame in one call. Exactly the good frame should be published.